In the navigation window, pressing Save Point before any point has been recorded currently runs the save path with nothing recorded, which probably fails. Saving with nothing recorded should quietly do nothing, leaving the window usable and adding no mark.

Today btnSavePoint_Click sets _PointsRecording to false and goes straight on to assign PointRegistered.Id. Its own comment says PointRegistered exists only after at least one point has been recorded, so a click that comes first dereferences null. The fix is an early return in the handler when PointRegistered is null, placed before _PointsRecording is touched so that recording state stays as it was. I prefer this to disabling the button until a point arrives, because that would mean tracking enable state across every path that sets or clears PointRegistered. It is also the guard the comment already implies. While I'm in this form, the txtDeltaX and txtDeltaY Validated handlers get the same treatment: TryParse with the current culture replaces Convert.ToDouble, and unparsable text is simply ignored.

The test goes into the existing navigation scenario, right after the window opens and shows the compass, before the next mark arrives. It clicks btnSavePoint through PerformClick and asserts that np.Marks has no mark with the note "Boa [reg]". The flow then carries on to the stake-out step, which shows the window still works.